The clan offer tests need to cover offering a car to the clan. Choosing the car option should bring up a message asking whether to give the car or rent it to the clan team, with a third choice to do neither. Picking that third choice must close the message and the offer popup without offering anything. Separately, the clans-screen test helper can start clicking before the player's clan itself has loaded, which makes the tests flaky.

OpenClans currently waits only for gui.GotMyClanIdFromServer before it clicks the view-clan tab. For a player who belongs to a clan (myClanId above zero), the clan's own data can still be in flight at that point, so the following steps race the server. I want to keep waiting until either the player has no clan (myClanId <= 0) or GotMyClanFromServer is true. That keeps clanless setups fast and makes InClanWithBob runs deterministic.

In the offer test I add a car case before the existing nitro one. It clicks chatGui.offerButton and then clanOfferPopup.offerCarButton. It then finds the "OfferMessage(Clone)" object and checks that its "message2" label's TextKey is "Rent this to your clan team". Clicking "Button3" should dismiss everything: afterwards the message object must be gone and the offer popup inactive. That is the "not at all" path. The test should also show nothing was offered, so the nitro flow that follows still starts from a clean popup. The gift and rent branches probably need their own tests later.